When the stage map opens, the stage icons, touch-scroll positions, next-stage animation and cat icon can be set up for the wrong world, probably the previously viewed one or a default. They should always reflect the world currently selected in WorldManager.

Right now the setup method calls InitStageIcon, InitTouchMovePos, InitNextStageMotion and InitCatIcon first, and only afterwards assigns mapNo from WorldManager.GetWorldNumber() + 1. If any of those init routines reads mapNo, and I expect at least some of them do to choose per-world icons or positions, they see a stale value. That is the field's default on first open, or the previous world's number when the manager is reused. Moving the assignment so it runs just before the init calls fixes the ordering without touching the routines. The alternative, passing the world number into each Init method, means wider edits for the same result.

The later code that computes num from the stage number does not use mapNo, so it is unaffected. I still need to check whether anything between the cloud positioning and the init calls depends on mapNo's old value. A test should open world 2 after world 1 and check that the icons and cat position belong to world 2.